Unit enum members in the portable app are referenced by names that don't match. Across the views, ImageResolutionUnit shows up as Resolution, SpatialFrequency, MicroMetersPerPixel, Micrometer, MicroMeters and MicroMeterPerMilliMeter. DistanceUnit and VoltageUnit names are just as inconsistent. Every view should refer to each unit by one agreed name that states the quantity and the unit. Until then a reader can't be sure which conversion a call performs, and the views and the unit types don't line up.

In the image-quality view, the format switch builds an ImageResolutionValue with ImageResolutionUnit.Resolution for a resolution source and ImageResolutionUnit.SpatialFrequency for a frequency source. The update path reads the same two members back through GetValueAs to fill ResolutionInMicroMeter and SpatialFrequencyInLinePairsPerMilliMeter. Those short names say nothing about scale. Elsewhere, other views reach for differently named members for what is plainly the micrometre resolution case. The naming has drifted, and the code probably no longer agrees with the enum declarations. I'll use ResolutionInMicrometer and SpatialFrequencyInLinePairsPerMillimeter, which state the unit the bound properties already carry.

I'm renaming the references rather than adding aliases. Aliases would keep several names alive for one value, and that is the confusion I'm trying to remove. In the same spirit, the other views move to DistanceUnit.MicroMeter, DistanceUnit.MilliMeter and VoltageUnit.KiloVolts, and every micrometre image-resolution read goes to ResolutionInMicrometer. The enum declarations and any other callers still need a look so that everything agrees. The DuplexNo branch, which throws InvalidOperationException, and the IsFrequencySelected/IsDuplexSelected guards keep their current behaviour. A test should confirm that a resolution entry converts to the expected line pairs per millimetre and back, for each selected source format.